A user whose session has ended can still work the schedule viewer by posting back from an already-open page, for example by clicking a tree node, and get schedule details. Every request, postbacks included, should send a user who is not logged in to the login page and show no schedule data.

Right now Page_Load puts everything inside the `if (!Page.IsPostBack)` block: setting Title, the LoggedIn check with its redirect, and the rights checks that follow it. So the access check runs only on the first GET. A postback from the schViewerTreeView skips it, and the selection handler fills in fields like lsName even though the session is no longer logged in.

I'll move the LoggedIn and rights checks out in front of the IsPostBack test so they run on every request. The title and the one-time setup, starting with userExclusionList and the tree build, stay inside the guard so they don't rebuild on each postback. I could add a check to each event handler, but that repeats the same logic and a new handler could easily miss it. One check at the top of Page_Load covers every handler. The test should post a tree-node click with loggedin false and RefID null. It should assert that the response redirects to Default.aspx?typ= and that lsName is empty.